Some numeric ID fields on the content data no longer convert implicitly to int. These are the summoned base thing type, the summoned mine type and the ability whose effect gets removed. The ability stats panel uses them directly as list indexes, so it no longer builds. The panel should build again and still show the same tooltip text, including the name of a summoned thing or mine and of a cancelled ability, with the same bounds checks.

Right now the stats UI treats summonBaseThingTypeID, summonMineTypeID and removeAbilityEffectID as plain ints. It assigns them straight to an int typeID, or compares them against mg.abilities.Count and indexes with them. Those fields have probably been widened to a larger integer type elsewhere, so the implicit narrowing fails. The same thing happens with snakeBodyThingID in the snake code. I would rather keep the wider field type and cast to int where the value becomes a list index than undo the type change across the data model. List indexing and Count need an int anyway.

The guards stay as they are. A zero ID still means "nothing" because the check is greater than zero. For the thing and mine cases, the int copy is still checked to be non-negative and below the list count before indexing. For removeAbilityEffectID, I cast both in the upper-bound comparison and in the indexer, so the compared value and the index value are the same. The > 0 and != 0 checks keep working on the original field. A test should cover these IDs: 0, a valid ID, an ID equal to the list count, and a larger ID. It should check that valid IDs still give the localized text with the right name, and that the others add no name and throw nothing.